In StaminaEconomyPatch, the clamped stamina drain and hunger drain multipliers sit in locals named `value` and `hungerValue`. Those names do not say what the number is or how it is used, so the method is harder to read and review than it should be. The locals should get names that describe them. The patch's behaviour must not change: same clamps, same fields scaled, same order.

The postfix in StaminaEconomyPatch starts by resetting AdaptiveHungerDrainPatch. It then scales four PlayerStatus fields through reflection. `staminaDrainRate` goes through DrainRate, and the others are JumpDrain, RegenRate and HungerDrainRate. Each is multiplied by a clamped config value. The drain and hunger factors are held in locals called `value` and `hungerValue`, while the jump and regen factors are computed inline. `value` is a poor name because it sounds like the field's current value, not a multiplier. A reader can easily think the drain rate is being overwritten rather than scaled.

I'll rename them `drainMultiplier` and `hungerMultiplier` so they match the config settings they come from. I won't pull the jump and regen clamps into locals as well. That would widen the edit for little gain, and the goal is only to clarify the two names that are confusing. The clamp bounds stay as they are: 0 to 2 for stamina and hunger drain, 0 to 2 for jump, and 0.1 to 5 for regen. The null checks stay, and the hunger local still lives inside its `if` block. Both names are method-local, so nothing else should need to change. Since behaviour stays the same, the existing tests are enough. A test could check that a known drain rate is scaled by the clamped setting, including out-of-range settings.